Two problems with stored user preferences. A preference saved before it was ever read, such as choosing the preset layout, is never written as a new row, so it is lost on the next start. And a read that is cancelled, for example by leaving the page, stays cached, so every later read of that key keeps failing until restart.

Right now GetAsync hands back whatever task `_cache.GetOrAdd` holds for the key. If that first lookup is cancelled or faults, the failed task stays in the cache, and every later caller gets the same failure. SaveAsync writes the new value into `_cache` first and then calls `db.UserPrefs.Update(pref)`. Update assumes a row already exists, so a key that was never read and never stored has nothing to update. The row is probably never created, yet the cache claims it is. My plan is to make GetAsync async and await the cached task. On any exception I remove the entry with `TryRemove` on the exact key and task pair, then rethrow. Comparing the pair means I don't throw away a newer entry that another caller has added in the meantime.

In SaveAsync I first check with `AnyAsync` whether the key has a row. If it does I update it, otherwise I add it. The cache is set only after `SaveChangesAsync` succeeds, so a failed save no longer leaves a value that was never stored. A test should save the layout before any read. Then, with a fresh UserPrefs, it should see a read with an already-cancelled token throw, and the next read return the saved value.